After a part is upgraded, the result popup shows an empty name, or a wrong one, for the upgraded part. The popup should show the part's proper localized name, the same way other part screens show it, so players can tell which part they just upgraded.

SetPopup looks up the upgraded item through GameData.Instance.GetItemType(item.Itemtype) and takes its Name into nameLabel. For a car part, Itemtype is probably a key into the parts table, not the general item table. So the lookup returns null and the label falls back to string.Empty, or it hits an unrelated item. The fix is to resolve the name through GameData.Instance.GetParts into an S_Part and pass sPart.Name to GetContentText.

I keep the null check so that a missing entry still gives an empty label rather than an exception. The level, before and after performance labels keep their current logic. I still need to check whether other part popups use GetItemType the same way. A test should upgrade a known part and assert that nameLabel shows its localized part name.